Running the application under Mono shows three differences from .NET. First, a modal dialog whose OK button handler refuses (for example, when a required date is missing) still closes, because Mono closes the form before the Click handlers run. Second, clicking the face of a toolbar split button does nothing, when it should trigger the button's default item. Third, list rows whose height comes from the designer files show no text at all. All three should behave as they do under .NET, so users on Linux can work normally.

The form class exposes the inherited DialogResult unchanged. Under Mono, a button's DialogResult is applied to a modal form before the button's Click handlers run, so the close is already under way. A handler that resets DialogResult to None to refuse arrives too late. I'll shadow DialogResult with a new property. When it is set to None, it also clears Form's private "closing" and "close_raised" fields through reflection, using null-conditional access so that a runtime lacking those fields is simply unaffected. The trade-off is that the shadow only takes effect for calls made through the derived type. The better test is realistic: after OK is refused, the dialog's loop keeps running, the date is filled in, OK is pressed again, and the form moves on to the next page.

For the toolbar, Mono's ToolStripSplitButton raises only ButtonClick when its face is clicked, while .NET clicks the DefaultItem. The per-button workaround would have to be repeated in every form. Overriding OnItemAdded instead handles every split button at one point: each one gets a ButtonClick handler that calls PerformClick on the DefaultItem when there is one. The test should press the button face with PerformButtonClick rather than calling the action directly.

For the list, the designer files set ItemHeight to 13, which is lower than the font's line, and Mono then draws no text. I'll shadow ItemHeight so that it stores at least Font.Height + 2. One case still needs a look: a font changed after ItemHeight is set is not re-clamped.